Several methods in the managers store a call's result in a throwaway local and then return it on the next line. Examples are `bool Result`/`bool IsSuccess` in the disconnect path and in the `Process...` message handlers. This pattern adds noise and makes these small wrappers harder to read. The methods should return the call's value directly, and their behaviour must stay exactly the same.

In this manager, the disconnect method calls `SendMessage(ref BytData, DeviceString)`. It then assigns `managerApplicationManager.ComClient.DisconnectByEthernet()` to a local `Result` and returns that local. Four private handlers work the same way: each calls `ProcessDeviceMsg(ref BytData, DeviceID)` into `IsSuccess` and returns it. This covers `ProcessGetSpecifiedProject`, `ProcessGetAllCablesForSpecifiedProject` and `ProcessGetAllTestConfigurationsForSpecifiedProject`, plus the one that first returns false on a null `BytData`. None of these locals is read again, logged or changed, so I can return the call directly. The `ref` argument is still passed and written by the callee exactly as before. The null guard stays where it is, and the calls run in the same order.

I'm keeping this purely mechanical. I won't merge the near-identical handlers into one, because that would change how the message dispatch refers to them, and that is beyond a tidy-up. The same pattern appears in a form's monitor-communication send and in the dialog helpers that return `DialogResult`, so I'm applying the same edit there for consistency. Since behaviour doesn't change, no new test is needed. Existing tests for the disconnect and project-fetch paths should still pass, and the build should be warning-free.